Two methods in the renlavik form have misleading names. OutputReports actually reads an input report to get the serial number. GetVendorAndProductIDsFromTextBoxes actually returns hardcoded IDs rather than reading any text boxes. Rename both so the names say what the methods do. No behaviour should change.

OutputReports checks that ReadHandle and WriteHandle are both not -1 and then reads an input report to pull out the serial number. Its header comment already says "read an input report", but the name says the opposite. The only caller I know of is the HIDStatus == 25 branch in the other file, and it needs to switch to the new name InputReports. GetVendorAndProductIDsFromTextBoxes uses the fixed strings "058C" and "BA0E" rather than reading text boxes. I'm renaming it to GetVendorAndProductIDs and updating its call site in the device-detection code, which runs right before HidD_GetHidGuid. I'm renaming rather than adding wrappers under the new names, because keeping the old names would leave the confusion in place.

These are private members, so any leftover references would fail at compile time. I'll still search for the old names in other partial-class files or the designer. Behaviour stays the same, so the build is the main check. A quick detection run should still find the 058C/BA0E device and read its serial.